The client's Postgres view models still reference the old miniDBA names: the miniDBACommon namespaces, App.IsConnectedToMiniDbaService, and App.MiniDbaServerProxy. The shared library and the App members are being rebranded to priteZa, so these references need to follow, or the client stops compiling. The server log and deadlock view model should keep working the same way once renamed. It should still fetch log settings, log entries and deadlocks from the service when connected and fall back to the local path otherwise. No behaviour should change, only the names it depends on.

This view model imports several miniDBACommon namespaces, covering models, dictionaries, DTOs, utility and view models. It branches on App.IsConnectedToMiniDbaService in three places. When connected, it calls App.MiniDbaServerProxy.Service for GetPgLogSettings, GetPgLogEntries with -1, and GetPgDeadlocks. A null settings result from the service leaves the previously known settings in place. The cause of the work is purely the rename. The common library is becoming priteZaCommon, and the App members are becoming IsConnectedToPriteZaService and PriteZaServerProxy. The same substitution has to land in the sibling view models for health checks, settings and query analysis, and in the query view. Otherwise the project will not build.

I could add a type alias or a using alias that maps the old names onto the new ones, which would leave this file untouched. I'm not doing that, because it keeps the old brand alive in every file and hides the rename. A straight textual replacement of the namespace imports and the two App members is clearer and matches what the other files get. I keep the method names on the service proxy unchanged, since those belong to the service contract and are not part of the rebrand. I also keep the control flow exactly as it is: the null check on the settings, the -1 argument for entries, and the early return of deadlocks.

Other places still probably need a look. App itself must expose the renamed property and proxy, and fully qualified references like miniDBACommon.InstanceType elsewhere need the same treatment. There is little to test beyond compiling. A check that the connected and disconnected paths still populate log entries and deadlocks would confirm the behaviour is unchanged.